The result-building code in WmlBattleState is hard to read. GetChallengeResultInfo and GetXObjectState use meaningless local names such as jsonTree, jsonTree2, val, current, current2, enumerator2, @int and int2. Start also declares a config local that nothing reads. Anyone touching the challenge result payload has to decode what each variable holds before changing anything. I want these locals to have names that say what they are, and the unused one gone. The JSON sent back (result, use_time, hero_state with per-hero hp, rage and percentages) must stay exactly the same.

Right now Start assigns ConfigManager.misc to a local called config. It never uses that local, because the next line calls ConfigManager.misc.GetString("wml_scene_name") directly. That local is dead and can go without any effect. The scene name lookup, the read of m_heroState from "hero_state", and the LoadScene call stay as they are.

GetChallengeResultInfo builds a JsonTree with "result" set to "success" when the winner is m_aPlayer and "fail" otherwise, plus "use_time". It then walks both formations, m_aPlayerFormation and m_bPlayerFormation. For every hero that is non-null and not dead, it stores GetXObjectState keyed by the hero's "uid" into a second tree, which becomes "hero_state". The trouble is purely naming. jsonTree and jsonTree2 hide which tree is the outer result and which is the per-hero map. val hides that it is the result string. current and current2 hide that they are heroes. I'll rename these to resultInfo, heroStates, result and hero.

The second loop has its own enumerator2, current2 and propController2. Each is declared inside its own using block or loop body, so the scopes don't overlap. I can reuse enumerator, hero and propController in the second block without a conflict. A cleaner option would be to pull the repeated loop into a helper that takes a formation. I'm holding off on that because the goal is readability with no behavior change. Keeping the two blocks as they are, just renamed, keeps the change mechanical and easy to check. Switching to foreach is similar: it would almost certainly behave the same, but it isn't needed here.

In GetXObjectState, @int and int2 are the current hp and rage read from the PropController. The @ prefix makes the first look like a keyword, which adds confusion. Renaming them to hp and rage, and jsonTree to state, makes the percentage lines read naturally. The float casts and division order stay the same, so hp_percent and rage_percent come out identical. That includes the case where maxHP or maxRage is zero: float division then gives infinity or NaN just as it does now. I'm not fixing that here, since this is a readability change. The guard for null or dead objects still returns an empty tree.

Nothing else has to change. All renamed identifiers are locals, and the method signatures stay the same. Callers that read "result", "use_time" and "hero_state" are unaffected. I should still make sure no other partial-class file depends on these names. As locals they can't be visible there, but a quick search costs little.

A test should pin down the output shape. With m_aPlayer as winner, "result" is "success", and with any other winner it is "fail". "use_time" equals useBattleTime. "hero_state" contains entries only for living, non-null heroes from both formations, keyed by uid. Each entry carries hp, rage, hp_percent and rage_percent, computed as before. A dead or null hero yields no entry.